Two parsing blocks in this model class read badly. One turns the raw activity state into a typed state object based on ActivityType. The other turns the raw response value into a typed value based on ResponseType. Both call their intermediate JSON object by the same vague name, so a reader has to check which raw field it came from. Please rename these locals so that each one says which payload it holds. This is a readability cleanup only. Deserialization, type dispatch and error handling must behave exactly as they do today.

Each of the two blocks declares a local JObject named obj. It fills obj either by deserializing the backing field when that field is a string or by casting the field to JObject otherwise. It then calls ToObject on obj to get the typed model. In the first block the field is _activity_state. ActivityType picks the model: ScheduleActivityState for schedule-session, schedule-exercise and reminder, then GameActivityState, TimedActivityState, MadrsActivityStateModel and MadrsFeedbackActivityState. In the second block the field is _responseValue, and ResponseType picks DatetimeResponseValueModel or FreeTextResponseValueModel.

The only problem is the name. A generic obj in two nearby, nearly identical blocks makes it easy to lose track of which payload is being converted. I will use stateJson in the activity block and valueJson in the response block. Each name says what the object holds and that it is raw JSON, not the typed model. I could instead pull the shared string-or-JObject logic into a helper, and the repeated shape suggests it. But that changes structure and would need its own checks. This task is a naming cleanup, so I keep the control flow, conditions and casts untouched and change only identifiers.

Edge cases stay as they are because the logic does not change. A string still goes through JsonConvert.DeserializeObject, and anything else is still cast straight to JObject. The try blocks and their catch handling are left alone. Unmatched ActivityType values still leave ActivityState null, and other ResponseType values still leave ResponseValue null. Both locals are scoped inside their try blocks and are used only there, so nothing outside the two blocks needs updating.

No new test is needed for a pure rename. Existing coverage of these conversions should still pass. If coverage is thin, the useful thing to pin down is that a string payload and a JObject payload both produce the expected typed model for each mapped type, and that unmapped types leave the property null.